When the opponent declines a concede offer, the player can still be thrown out of the room. The concede countdown should never end the game after a refusal has been received, even if a tick was already on its way.

The concede countdown's tick handler posts its work to the UI thread with RunOnUiThread. There it either shows the remaining seconds of GameFragmentViewModel.ConcedePopUpVisibleTimer or, when that counter is no longer above zero, runs ExitRoomCommand. ShowDeclinedOpponent zeroes the counter and stops the timer, which is meant to rule out that exit. But a tick that fired just before the refusal is already queued. When it runs, it sees a counter of zero and takes the exit branch. This is exactly the wrong result. Probably a new timer can also be started later and get the same stale tick.

Re-checking the counter cannot tell a real timeout apart from a refusal, because both leave it at zero. So at the top of the UI callback I return early unless sender is still the same object as concedeTimer. That relies on the refusal path replacing or clearing that field, and I need to confirm it does. I also update the comment above the exit to match. A test should refuse while a tick is pending and check that ExitRoomCommand does not run.